Components that work through the shared `IApplicationMenuViewModel` interface cannot run in this shell. The PM application menu view model does not provide that interface, and nothing resolves it from the container. So anything that wants to open the application options or the venue options dialog from outside the File menu has no way to do it here.

The PM shell's application menu should answer to that interface. The venue options dialog should open on a chosen page. Because a venue here exists only as a file on this computer, it should report that no device-network venue is present.

Today `PMApplicationMenuViewModel` implements only `IPMApplicationMenuViewModel` and `IDisposable`, plus the mode and session handlers. The module binds only that interface, as a singleton. The options dialog is reachable only through `Options()`, which shows it via `_windowGovernor` with the fixed-size settings. Nothing opens the venue preferences wizard, and nothing lets a caller choose its starting page.

I will implement `IApplicationMenuViewModel` on the existing class rather than write a separate adapter. The menu already owns `Options()`, `Load()` and the window governor. It must also stay a single instance, so I change the binding to bind both interfaces to the same singleton. If I bound the new interface separately, a second menu would probably come into being with its own message subscriptions and MRU state.

Most of the new members forward to existing code. The options entry calls `Options()`. I implement `Load` explicitly and forward it to the existing `Load()`, probably because the existing method's shape or visibility does not match the interface exactly. The venue wizard is built from container-resolved settings (time zone, file version, node aggregator, self-healing, room colour, audio and general venue options) and takes the startup page, which defaults to General. Because of that, the module needs singleton bindings for `ISelfHealingVenueOptions` and `IRoomColorSettings`. Whether the audio and general venue options are already bound still needs a look.

For the network members, the venue never lives on the device network in this shell. So `IsNetworkVenue` is false and `NetworkVenueName` is empty. Save, load and remove throw `NotSupportedException` rather than failing silently, so a caller that ignores `IsNetworkVenue` finds out at once. `Handle(SelectionEvent)` does nothing, since the menu has no selection-dependent state.

Tests should check four things:
- Resolving both interfaces returns the same instance.
- `IsNetworkVenue` is false and the name is empty.
- Each of the three network operations throws.
- The wizard is shown through the governor with the requested page.